The item-ball tests build the floating "Hail" speech object by hand inside the hailing-ball helper, wiring its text mesh, renderer, material, lifetime and float curve inline. That setup should come from one shared place, so every test that needs a speech prefab gets the same, fully wired object and the copies cannot drift apart.

Right now HailingBall calls Kid with a null parent to create a "Hail" object carrying TextMesh, MeshRenderer and rwCardNameDisplay. It points the display's textMesh and textMeshRenderer at those components, gives the renderer a Standard-shader material, sets maxLifetime to 1f and sets floatUpCurve to a linear 0→1 curve. It then hands that object to rwNegaBall.hailPrefab, or to the emperor ball, as its hail prefab. None of that wiring is specific to hailing. I want it in a single SpeechPrefab helper in this test class, and HailingBall should just call it.

Before switching, I need to check that SpeechPrefab reproduces every one of those steps. It must set the material, the lifetime and the curve. It must also create the object without a parent, as the current code does, because the prefab probably shouldn't live under the ball. If the helper leaves any of this out, the hail tests would pass or fail for reasons unrelated to hailing. The current hail tests for both the nega and emperor paths are what should confirm the behaviour is unchanged. HailingBall still sets hailMin and hailMax to 5f and adds "hail" to the nega ball's hails.